The file viewer lists BBC BASIC programs wrongly when a GOTO or GOSUB targets a line number of 16384 or higher. The number after the jump comes out wrong. For example, GOTO 20000 shows as GOTO3616. Listings should show the real line number for every valid value.

After the &H8D token, the listing code reads three bytes: b, c and t2. It builds the low byte from c - 64 and adds 64, 128 or 192 when b is 68, 116 or 100. It builds the high byte from t2 - 64 alone. Any other value of b adds nothing. But b also carries the top two bits of the high byte. Those bits are set only for targets from 16384 up. For 20000 the bytes are &H50, &H60, &H4E. Since b is not one of the three cases, the code produces 3616.

I'll replace the Select Case with a single rule. Taking b Xor &H54 gives the low byte's top bits in bits 4-5 and the high byte's top bits in bits 2-3. Multiplying by 4 and by 16 and masking with &HC0 puts each pair in place. Adding another Select Case would need sixteen cases, so a formula is better. This also gives the same result as today for b = 68, 116 and 100, and for &H54. A test should list "GOTO 20000 : GOTO 16384" and expect GOTO20000:GOTO16384. The 16384 case has a zero low byte, so it checks the high bits on their own.